In NufarStage, PutCharacterOnStage uses vague local names (goodIndex, charIndex) that hide which value is a character index and which is a position in charactersOrder. That invites mix-ups when editing the podium ranking. Rename them so the intent is plain, with ranking behaviour unchanged.

PutCharacterOnStage scans the first lenght entries of charactersOrder and keeps the highest score with a strict greater-than starting from int.MinValue, so ties stay with the earlier entry. It passes the winner's characterIndex to ranks[rankPos].setCurrentChildIndex and then removes the winner from charactersOrder by its loop position. Three ints are tracked, and goodIndex versus charIndex hides which one is the character's own index and which is the slot in the order list. Swapping them would silently put the wrong character on the podium or remove the wrong entry. I'm renaming them bestCharacterIndex and bestOrderPos.

RaceEndScreen has the same method, so I'm giving it the same names. Its scan starts from -1 rather than int.MinValue, and that stays as it is. This is a pure rename, so comparisons, removal and rank assignment don't change. A test should confirm that the earlier entry still wins a tie and that the correct order position is removed.